The board's border can run up under the score/pause button at the top of the screen, so part of the board is covered. The border should always keep clear of that button's height, so the play area stays fully visible and tappable.

Right now the scene builds the score button with Build.Button under topBar and wires it to ui.TogglePauseUIFromScoreButton. It then attaches the position animator, the score value text and the pause label. Apart from those hooks, the UI panel probably has nothing that tells it how tall the top row is, so whatever positions the board border has no reference for that height. The button is 100 high, and I'd rather not hardcode that number in the layout code. Instead I'll give the panel a real top button to measure, ui.topButtonExample. A chained assignment lets the local score variable and the existing animator and label wiring stay the same.

The score button also slides through ScoreButtonPositionAnimator, so the border should depend on the button's height and not its current position. Otherwise the board would jump whenever the button animates. The panel needs the new field, and the border layout code has to read it. That code still needs a look. A test should pin down that the top of the border stays below the score button's bottom edge in each game mode.